Checking whether a stored procedure exists goes wrong for database engines that supply their own procedure listing. ProcedureExists calls the virtual GetProcedures, so the result depends on whatever list an engine returns. DropProcedureIfExists and similar callers can then misjudge existence. ProcedureExists should always use the connection's "Procedures" schema. Engines should still be able to customise GetProcedures for other callers.

Today the base GetProcedures reads the connection's "Procedures" schema, optionally filtered by dbName. It takes column 2 and skips DBNull. Both ProcedureExists overloads call GetProcedures through virtual dispatch. If an engine overrides GetProcedures, say to return names in another form, from another query, or without a catalog filter, ProcedureExists quietly uses that override. Its result then no longer matches the schema lookup it was written around. The table path already works this way: TableExists goes through a non-virtual GetSchemaTableNames helper.

I'll follow that pattern. The schema query moves into a private GetSchemaProcedureNames. GetProcedures stays public virtual and just forwards to the helper, so its behaviour and signature stay the same for existing callers and overrides. Both ProcedureExists overloads call the helper directly. I could make GetProcedures non-virtual instead, but that would break engines that override it on purpose. I should check the engine classes to see which override GetProcedures and whether any of them relied on ProcedureExists picking up their version. A test should use an engine whose GetProcedures override returns something different, and assert that ProcedureExists still matches a name from the schema case-insensitively.